Copying materials for renderers fails when any renderer has an empty material slot: the utility throws a null reference and stops. Empty slots should be tolerated. They should stay empty in the result, and every other material should still be copied and reassigned.

MaterialCopyUtility makes its copies in two passes. The first walks each renderer's materials and instantiates one copy per material name into m_mtr_table, checking Contains on mates[idx_b].name. The second builds a new array per renderer by looking up each sharedMaterials entry's name in that table. A null slot is legal on a Renderer, and it breaks both passes because each reads .name on the element without checking for null. I could strip null slots out of the arrays. That would shift submesh indices, though, and reassign materials to the wrong submeshes.

So I keep the arrays the same length and guard each access. In the copy pass, a null slot is simply skipped. In the reassignment pass, a null original maps to null in the new array, which keeps slot positions intact. A test should use a renderer with a null slot between real materials. It should confirm there is no exception, that the null stays at the same index, and that its neighbours are replaced by copies.